The test harness has no way to see what the plug-in actually sends to the SNX scanner device. Tests can only watch the plug-in's events and state, so they cannot check device-level effects such as the brightness value the scanner receives or the position it reports. The tests need to read the device's status directly, the way a service tool would. That lets the connect, brightness and calibration behaviour be checked against the device itself.

Right now TestHost wraps a DentalScannerSNXBlue instance and records its state changes, progress, errors and finish events, and nothing more. The native device handle sits in the plug-in's private m_pScanner field. No test can reach it, so calls like snx.PInvokeMethods.scannerGetBrightness cannot be made against the live device. My first idea is plain reflection: FieldInfo.GetValue returns a boxed pointer, and I would unwrap it with Pointer.Unbox. Under Mono, though, Pointer.Unbox does not give back the field's pointer, so that route fails. Instead I'll build a small DynamicMethod with skip-visibility, owned by the plug-in type. It casts the object, emits ldfld on the non-public instance field, and returns it as IntPtr. I build the delegate once in a static field, and an unsafe Device property casts that result to snx.Scanner*.

On top of that I'll add a DevicePosition helper that calls scannerGetPosition and returns the axis and swing as an int array. That makes position assertions short. The property probably only makes sense after Connect, because before that the field is presumably null, so tests should read Device only once connected. The test project needs unsafe code enabled, and the new tests should pin down device-side values, for example brightness 50 right after connect and 43 after setting 0.425.